Several spots in the Windows bridge and main window create a local variable that is read only once, right after it is assigned, such as the lockAll result and the bundled DLL path. This is noise for readers. Inline these single-use temporaries so the code reads directly, without any change in behaviour.

In PassaryCoreBridge, the discard-changes branch stores the result of Call("system.lockAll", new { }) in lockAll and checks only its Ok property. The DllNotFoundException handler builds a bundled path solely to pass it to File.Exists. The MainWindow code has the same pattern: an extension variable, a saved flag, recoveryPath, and a vaultId alias of currentVaultId. None of these names adds meaning beyond what the expression already says, so I fold each one into its single use. I keep locals that are reused, such as directory and key.

Inlining has to keep evaluation order and side effects. Each expression runs exactly once and in the same place as before. In particular, the lockAll call still happens before the SessionGate lock is taken, and SaveCurrentVaultAsync is still awaited before the early return. The user-facing error messages stay word for word the same. Existing tests should pass unchanged. It is worth checking that the missing-DLL message still branches on whether the file exists.